The tafsili 4 account definition form breaks in several ways when the grid is empty or has no selected cell. Arrow keys in the grid, the "remove systemic" and "link to tafsili 3" menu items, and saving all throw errors. Saving on an empty grid should add a new account. When a save is rejected for a duplicate code, fixing the code and saving again must add the account, not overwrite the selected row. Picking a row after pressing the free-code button should make the next save edit that row. Saving right after the list loads should treat the selected row's code correctly.

Today the save handler decides between insert and edit only by `status`. It inserts when `status` is "new", which only the free-code button sets. Any other value goes to the edit path, which reads the pk of the row under `grid1.CurrentCell`. On an empty grid there is no current cell, so that dereference throws. The same unguarded access sits in the grid's key handler, where Up on the first row and Down on the last row compare `CurrentCell.RowIndex`. It also sits in the two context-menu handlers, the one that clears the systemic flag and the one that opens `Tafsili4ToTafsili3` with the current row's pk.

The state handling has a second problem. When an insert fails because the code is already used, the code sets `status` back to empty after the message box. The user fixes the code and saves again, and that save falls into the edit path. It then rewrites whatever row is current. Since the user is still adding a record, `status` should stay "new" there.

The reverse case is also wrong. After the free-code button, `status` stays "new" even if the user then picks an existing row with the mouse or keyboard. The next save would insert a copy instead of editing the chosen row. So picking a row in the grid click handler and in `grid1_KeyUp` should clear `status`. `grid1Click` also runs from the load routine, where it clears the boxes on an empty grid. Resetting `status` inside it would undo the "new" mode too broadly, so I reset it only at the two selection points.

For the empty-grid save, I could block the save or show a message. But an empty grid is exactly the case where the user wants to create the first account, so the natural rule is to insert when `status` is "new" or when there is no current cell. The insert path keeps its existing `HasAccessIUD("tafsili4Definenew")` gate, so nothing else about who may insert changes. For the arrow keys and menu items, a plain null check on `CurrentCell` is enough. Up and Down then do nothing special. The systemic menu item skips its confirmation entirely, and the link dialog returns early.

`firstCode` is set only when a row is clicked or a key is released in the grid. After the list loads, the current row is shown in the edit boxes but `firstCode` still holds an older value. The edit path probably uses it to tell whether the code was changed, so a save right after load could wrongly see a change. I'll set `firstCode` from the current row at the end of the load routine, guarded by row count and a non-null current cell like `grid1_KeyUp`. When the grid is empty, it is simply left as it is.

Tests should cover these cases. Saving with an empty grid inserts a record and does not throw. A duplicate-code save followed by a corrected code inserts and leaves the previously selected row unchanged. Free code, then clicking or arrowing to a row, then saving edits that row. Pressing Up or Down and using both context-menu items on an empty grid raise no exception. Saving an unchanged row right after load behaves as an edit with the same code and is not rejected as a code change.